Two bugs in the gamepad-to-input mapping. First, when a button or stick is bound to the mouse wheel, scrolling goes the wrong way: mapping "wheel up" scrolls the page down, and the reverse. Second, extended keys such as arrows, Home/End, Insert/Delete, right Ctrl/Alt and the numpad Enter are sent with the wrong scan code, so they either fail or act as some other key. Wheel direction and extended keys should both behave exactly as they would on a real mouse and keyboard.

The merged wheel state holds four non-negative amounts: up, right, down and left. The vertical value handed to InternalMoveWheel is currently down minus up, so an "up" binding produces a negative amount. A positive vertical wheel amount turns the wheel forward, which scrolls up, so the sign is backwards. The fix is to swap the operands so up minus down is sent. The horizontal axis stays right minus left. The guard that skips the call when all four amounts are zero stays as it is. I should probably check InternalMoveWheel to make sure it doesn't also negate its vertical argument.

For keys, the code treats any DirectInput value of 100 or more as extended and sends 0xE000 plus the full value. That is wrong in two ways. DirectInput extended keys are the base scan code plus 0x80, so the threshold has to be 0x80 and not decimal 100. Some values between 100 and 0x7F are plain keys that were being flagged as extended. Also, the 0x80 bit has to be masked off before 0xE000 is added. I'll compare against 0x80 in both the wScan and dwFlags expressions so they can't disagree.

Tests should check that an up binding yields a positive vertical wheel value and a down binding a negative one. They should also check that a value like 0xC8 (up arrow) becomes scan 0xE048 with the extended flag set, and that a value just under 0x80 goes out unchanged with no extended flag. The key-up flag should still be set on release.